The mapping helpers that read and write PDP-11 structures through reflection are hard to follow. Many locals have cryptic names that hide their purpose, such as pfldParent, mthCopyU, rez, memberLen2, len1/len2, filc, dtmp, arrayEl, aelmtoArray, addOff, aElementCI, orderVal, ic and objType1. In one lookup routine there is also a pointless copy of the trail. I want these locals renamed so each one says what it holds, and the redundant copy dropped. Behaviour must stay exactly the same, because this code drives every mapped read and write.

This code does the reflective work for mapped classes. It reads and writes members at byte offsets, handles Radix50 strings and fill characters, applies op_Explicit conversions to and from ushort, builds arrays of mapped elements, and resolves slash-separated MacName paths by walking a trail of parent objects. The logic is sound, but the locals are hard to read. One MethodInfo fetched for "UpdateParent" is called pfldParent, which looks like a field. The word count for Radix50 is memberLen2. Two type lengths are len1 and len2, and the error message then has to explain which is which. The name lookup walks a variable called ic, cut from a copy called trailCopy, and its current object type is objType1.

I plan a rename-only pass. The UpdateParent lookup becomes updateParentMethod in both places that re-link a BaseMappedClass result to its parent. The op_Explicit lookups become explicitOp in both the getter and the setter, and the getter's ushort local becomes word. The Radix50 length becomes wordCount in the getter and in the deserialising branch, including the fallback to zero words when the data is too short. len1 and len2 become memberTypeLen and valueTypeLen, in the comparison, the FormatException text and the copy loop bound alike. filc becomes fillChar and dtmp becomes castValue. In the open-ended array read, arrayEl, aelmtoArray, args, addEl and addOff become elementList, toArrayMethod, elements, element and elementLength. In the fixed-size array builder, aElementCI and orderVal become elementCtor and element.

In the name lookup I remove trailCopy entirely and start a variable named link directly from trail. The copy bought nothing: trail is a reference held in a parameter, and reassigning the walking variable to Prev never touched trail, whether through the copy or not. So seeding link from trail directly is equivalent. objType1 becomes objType throughout the loop. It is reassigned while descending the later path parts and then tested with IsSubclassOf to decide whether to climb through _Parent. That reuse must stay intact, so I only rename it and keep every assignment where it is.

The main risk is C#'s scoping rules. Renaming several different locals to element could collide with an enclosing or sibling declaration of the same name in the same method, and the compiler would reject that. Each for loop in the array builder declares its own element, and those scopes are disjoint. I still need to check that no outer scope in those methods already declares element, elements, word or wordCount. I considered a larger cleanup, such as factoring the duplicated parent re-linking into a helper. I am leaving that out, because the goal here is purely readability with no semantic movement, and a rename is easy to verify by inspection.

Nothing outside these methods needs to change, since only locals are renamed. The reflection strings must stay exactly as they are: "_Parent", "UpdateParent", "op_Explicit" and "ToArray" are names of real members, not of my locals. The exception messages must stay the same too, apart from interpolating the renamed length variables, which keeps the produced text identical.

For tests, behaviour should be bit-for-bit unchanged, so the existing suite is the main guard. Round-trip tests should cover a mapped class with a nested BaseMappedClass member, where the parent link and name lookup by a multi-part MacName path must still resolve. They should also cover a Radix50 field near the end of the buffer, which should still yield an empty string. Finally, they should cover a variable-length trailing array and a member whose value type mismatches in length, where the exception text should be unchanged.